In the guest explorer, deleting a guest found with the lookup pane can fail. If a search shows no guests first, for example a name typed while the lookup still searches its first column (ID), the grid never focuses the guest that a later, correct search finds. Delete then does not remove that guest. After any lookup, the grid should focus a guest it shows, so Delete removes the guest the user sees.

The grid's focused row probably follows only the first result the lookup filter produces. When a search on the ID column with a name as the value filters the shared guest list down to nothing, no row is focused. When the user then clears the text, switches cmbSearchField to "Name" and types again, the filtered list shows the guest, but the focus is probably not moved back onto a visible row. DoDeleteGuest works on the focused guest, so it acts on nothing or on a stale row. The fix belongs where the filter is reapplied. Each time the visible rows change, focus should move to a shown guest, and not only when the grid first gets data. I still need to check how the explorer tracks its focused row.

The test should copy that sequence. It opens the lookup, types the surname on the default field, clears the text, switches to Name and types again. It then answers the confirm with Yes and the notice with OK, and asserts that the stored guest is gone. It closes the pane afterwards, because hiding the lookup clears the filter on the shared list that other tests use.